On the vehicle finance bill list query, filling in the due-date end field narrows results to bills due on exactly that day. Users expect either no such narrowing or proper range behaviour. The exact-match filter confuses searches, so the due-date-end field should stop restricting results.

The query builder appends conditions to sbSql based on keys in dicData. When BILL_DUE_DATE_END is present and non-empty, it adds a parameter and the condition BILL_DUE_DATE = to_date(@BILL_DUE_DATE_END,'YYYY-MM-DD'). That is an equality test, not an upper bound, even though the key name suggests an end-of-range filter. Any user who enters an end date gets only bills due on that single day. Because of to_date, it also probably drops rows whose stored BILL_DUE_DATE carries a time part. I could change it to <=, but the requirement is to stop this field from filtering. So I drop the whole block, both the dics entry and the SQL fragment, so no unused parameter is left bound.

The IS_ELECTRO and AMOUNT_MIN filters stay as they are. A caller that still sends BILL_DUE_DATE_END is harmless, since the key is simply ignored. I still need to check whether the UI or a start-date counterpart relies on this key. A test should confirm that passing BILL_DUE_DATE_END returns the same rows as omitting it, and that the other filters still apply.